Typing an invalid version into the control, such as letters, an empty value, a negative part or a number too large, currently crashes it with an exception. Showing a version with fewer than four parts, such as one entered as "3", also throws. Bad input should simply be rejected, and every valid version should display without error.

When the text changes, the handler builds a `Version` from `e.NewValue`. A value with no dot goes through `int.Parse` into `new Version(major, 0)`, and the other branches call the `Version` constructors directly. Any of these can throw. Non-numeric text or an empty string gives `FormatException`, a negative part gives `ArgumentException` or a subclass of it, and a part too large for an int gives `OverflowException`. Nothing catches these, so they escape the handler. I want to wrap the whole parse, catch exactly those three exception types, and set `e.Cancel = true`. Because the constructor throws before the assignment, `Version` keeps its old value. I'd rather keep the existing branching than rewrite it around `TryParse`, and catching these specific types still lets unrelated exceptions surface.

The display path has a second fault. `mVersion.ToString(4)` throws for a two- or three-part version, and "3" always produces a two-part one. Plain `ToString()` writes only the parts that are defined, so "3" will display as "3.0" and no longer as four parts. Tests should check that "abc", "", "-1" and an oversized number cancel the change and leave `Version` as it was. They should also check that "3" shows "3.0" and that a four-part version round-trips unchanged. I should also confirm how `e.Cancel` is honoured, so that the text box keeps its previous value.